The fan-control code refers to the shared hardware enumerations under a mix of names that no longer agree with one another or with the shared library. One file says CpuSocket and another says System1Sensor for the same device type. Layout positions are spelled TA_OFF in one file, NotUsed in another and Unknow in a third. Form factors carry an MFF_ prefix, and board IDs carry a Legacy_ prefix. The module should build against the library's current member names, with temperature-input mapping, board-specific toggle behaviour and sensor lookup working exactly as they do today.

In this file, two switches map a temperature-input index by product device type. The first keeps the index as it is for System2Sensor and VGASensor, and clamps it to TemperatureInputCount - 1 for System1Sensor and any other type. The second clamps for System1Sensor, passes FanHub-style System2Sensor through unchanged, and sends everything else to a fallback. Another switch on the health number routes the Legacy_MGID1006090B board to its own toggle-enabling routine and routes the 4006090B, 4106090B and 6406090B boards to a shared one. The sensor lookup passes SensorTypes.MonitorTemp to FindData.IndexOf. All of these names are older spellings. The library now exposes Motherboard, FanHub and GraphicsCards for device types, MGID_xxxx for board IDs, and Temperature for the sensor type. So the fix is to move every reference over to those names, not to add aliases or casts to integer values. Aliases would keep several names alive for one concept, and that spread is what caused the mismatch in the first place.

The mapping I intend is System1Sensor to Motherboard, System2Sensor to FanHub, and VGASensor to GraphicsCards. The sibling files need the same treatment. CpuSocket becomes Motherboard and GraphicsCard becomes GraphicsCards. TA_OFF, NotUsed and Unknow all become MotherboardLayoutComponentPositions.None. The MFF_ prefix comes off the form factors, and HardwareMonitorSourceTypes.Norrano becomes HwRegister. I should check that each old name really matches its new one in value and meaning. Two need a closer look. The PCH check compared against Unknow, and now compares against None, so I need to confirm those were the same state. Norrano becoming HwRegister decides whether Initialize runs, so I need to confirm that this is purely a rename of the same source type. Once the Utilities.Fan and ViewModel namespaces have nothing left that depends on them, their using directives can go.

Several comments still talk about System2, VGA, TA_OFF, NotUsed and MFF_ATX. They describe behaviour that does not change, so the logic is still correct. I may update the wording so it matches the new names.

Tests should pin down that behaviour is unchanged. A Motherboard index at or above TemperatureInputCount clamps to the last input. FanHub and GraphicsCards indexes pass through in the retrieval path. In the conversion path, FanHub passes through and other types take the fallback. The 1006090B board reaches its own toggle routine, and the 4006090B, 4106090B and 6406090B boards reach the shared one. The temperature lookup still finds the titled sensor.